Several comments in the main activity start with a version marker, "1.5.7:". They cover the web chrome clients, the immersive-mode guard during biometric prompts, the camera permission request, and the settling of pending web permission requests. The marker dates the comments and will mislead readers once the code moves past that release. The comments should explain only what the code does, with no version tag. Behaviour must stay exactly the same.

Right now five comments in this activity open with "1.5.7:". They sit above KioskWebChromeClient, ProgressChromeClient, the _biometricActive early return in ApplyImmersiveMode, the CAMERA entry added to the runtime permission list, and the block in OnRequestPermissionsResult that settles _pendingWebPermission for CameraPermissionRequestCode or PermissionRequestCode. The release number adds nothing a reader needs. Version history belongs in source control or a changelog, not inline. Once later releases change this code, a stale number next to it makes people wonder whether the comment is still true.

I'll drop the prefix and capitalise the first word so each comment still reads as a sentence. Everything else in the text stays as it is, including the multi-line wording, because it already explains the reason behind each piece of behaviour. Rewriting the comments isn't needed, since the content is accurate. Only comment text changes, so no code paths, permission handling or immersive-mode logic move, and there's nothing new for a test to pin down. Building the project is enough to confirm nothing else was touched. Other places in the project may carry the same kind of version-tagged comment; I'll search for them separately rather than assume this file is the only one.